The street-option lists this controller builds, in the Status 0 branch and again in a later step that rebuilds the same list, read misleadingly. They query distinct street names from T_Domicilios but store them in something called "domicilios", and the loop that turns each entry into an option calls it "Domicilio", which suggests whole addresses. That invites mistakes when someone edits the sorting or option code. I want both places to name things for what they hold, street names, with identical output: numeric streets first in numeric order, then the others.

In both places the code fetches `db.T_Domicilios.Select(u => u.Calle).Distinct().OrderBy(u => u)` into a `List<string>` named `domicilios`. It then splits that list into `CallesNumericas`, the entries that parse as int, sorted by their integer value, and `CallesAlfanumericas`, the rest in query order. It concatenates them into `Calles` and loops `foreach (var Domicilio in Calles)` to add an `_Options` entry whose `Value` is that string. Each element is a street name (`Calle`), not a domicilio. So the collection and loop-variable names misstate what they carry, and the mismatch appears twice because the later step copies the step-0 logic.

This is a rename only. The query result becomes `callesConsulta`, which says it holds the raw streets straight from the query and keeps it distinct from the final ordered `Calles` list. The loop variable becomes `Calle`. I could pull the duplicated block into a shared helper, since the later step's comment says it builds the same list as step 0. But that changes structure and is a separate concern, so I keep to naming and apply the identical rename in both blocks so they still read as twins. I need to check that `Calle` as a local does not clash with anything in either enclosing scope. Inside the lambdas, `u.Calle` is a member access and is unaffected. `Calles` stays as it is.

Nothing outside these blocks references the locals, so no other code should need to change. Behavior must be unchanged. A test, or a quick check, should call both paths against streets like "10", "2" and "B" and confirm the options come out as "2", "10", "B" from each one.